The view-model code uses misleading names. In the city checkbox handler, the District pattern variable is called "tag". The tag checkbox handler has the generic name CheckBox_CheckedChanged. In the product page, a ServiceProduct is held in a variable named "btn". These names make the code harder to follow and easy to misread. Rename them to say what they hold or handle, with no change in behaviour.

The city checkbox handler matches the sender's BindingContext against District and binds it to a variable named "tag". It then checks whether DistName equals "全部" and, if so, sets every entry in citychecklist to the same state. The value is a city, so "city" is the honest name. The tag checkbox built in the tag-button creation code is wired to a handler called CheckBox_CheckedChanged. That handler walks from the checkbox up through the StackLayout to the Frame and recolours it. With city checkboxes in the same class, the generic name hides which kind of checkbox it serves, so I'll call it TagCheckBox_CheckedChanged. In the payment button handler elsewhere, "btn" actually holds a ServiceProduct, so "product" fits. I'm renaming rather than restructuring because the logic is fine and only the names mislead.

Every reference has to move together: the CheckedChanged subscription, the method itself, and the comment in the frame-toggle code that names the handler. I should also search the project, including XAML, for any remaining CheckBox_CheckedChanged reference, since a stale one would break the build. Nothing should behave differently. It's worth a quick check that toggling a tag frame still recolours it, that "全部" still propagates to the other cities, and that the PaymentPage query string is unchanged.